An xMotorDock that has no motor assigned yet still tries to rebuild its rows every time a property other than Selected changes. This can fail or show rows for a motor that does not exist. Row rebuilding should happen only once a motor is set, while the designer host keeps refreshing as before.

Right now OnPropertyChanged raises PropertyChanged. For any name other than "Selected" it then calls Designer?.Host_Single_Update(this) and UpdateText() without any check. During construction or deserialization, properties are probably set before Motor is assigned, so UpdateText runs against a null Motor. It probably dereferences the motor to build its rows, which would throw or produce empty rows. I still need to confirm what UpdateText touches. The fix is to guard the UpdateText call with a Motor null check and leave the host update unconditional, so the designer still sees every change.

Putting a null check inside UpdateText would also work. Guarding at the call site keeps UpdateText's contract plain, though, and I should check whether other callers already assume Motor is set. I will update the doc comment to match. Tests should cover three cases: a property change with Motor null does not throw and still refreshes the host; with Motor set, the rows rebuild; toggling Selected still leaves the panel untouched.